The forearm-level checkpoints in the swing analysis read the wrong arm. Around the top of the backswing and on the way down, the lead forearm should be judged for lying level. After impact, the trail forearm should be judged. Today the code swaps the two. Each arm is also read along an axis that does not match its own elbow-to-wrist rest direction, so the detected frames and angles are wrong. A right-handed player's lead arm is the left one. The checks should follow that, mirrored for left-handed players.

The three loops compute an angle for each frame. Two of them run from BackPeakIndex, one toward hitPeakIndex and one toward impactHandsDataPeakData. The third runs from impactHandsDataPeakData to the end. Each picks a forearm with clubDistinction and rotates initialDirection by that forearm's rotation. It keeps only the x and y parts and takes the Vector3.Angle to horizontalZDirction. When isYangYangShou is true, the two backswing loops now take RightForeArm and rotate Vector3.left. The post-impact loop takes LeftForeArm and rotates Vector3.right. The forearm rest axes are -x for the left arm and +x for the right, from elbow to wrist. So the arm chosen is the trail arm before impact and the lead arm after it. Its rest axis also points the opposite way from the vector used. Both faults together can give plausible-looking angles on some poses, which probably hid the bug.

The fix is to swap only the SkeletonType choice in all three loops. The backswing loops get LeftForeArm when isYangYangShou is true. The follow-through loop gets RightForeArm. I keep initialDirection and horizontalZDirction as they are, because they already match the rest axis of the arm that should be read. I could instead flip the directions and keep the arms, but that measures the wrong limb. The checkpoints are about the lead arm going back and the trail arm going through. The mirrored branch for the other hand needs the same swap, and the ternaries give it.

The queue-side detection in SwingHitDataQueue makes the same lead and trail choice for LForeArmPlan, LForeArmPlanBack and RForeArmPlan, so it has to be corrected in step. The synthetic test swing must also set each forearm's rotation from its own rest axis: +90 about z for the left arm and -90 for the right. Then both forearms hang along the club at 0.7 of its angle. A test should check that for a right-handed swing and its mirror, the lead-arm-level frames fall in the backswing and the trail-arm-level frame falls after impact, at the frames where that forearm's angle is closest to horizontal.